Two bugs in the move editor. After deleting the last move script, clicking Add fails instead of adding a new move. For commands of type 6, the enemy parameter drop-down does not show the command's stored value, and edits made there do not reach the command. Both should work normally.

When a move is deleted, the handler removes the entry at selectedIndex and rebuilds the list, but selectedIndex keeps its old value. If the deleted move was the last one, that index now points past the end, and the next Add, Copy or command load uses a stale position. I could clamp selectedIndex by hand. I would rather re-read moveListBox.SelectedIndex after RefreshMoveList, so the field always matches what the list shows. I still need to check what RefreshMoveList leaves selected. It is probably -1, so Add has to cope with that, and a test should delete the last move, add, and check the resulting order.

For command type 6, the loader writes param[1] into csv. The change handler, though, checks focus on and reads from a different combo, enemyParam1List. So loading and saving go through two controls, and the one the user actually edits is unclear. I will point both at comboBox6, so that loading, focus check and write-back all use the same drop-down. A test should select a type-6 command and check that the combo shows its param[1]. It should then change the selection and check that the value reaches the command.